Angular (polar) axis spokes are placed using only the whole-number part of the snapped step whenever that step is fractional. Steps below one then collapse to zero, and the spoke count computed from that step becomes meaningless. The step should be used as computed in degree, gradian and radian display modes, so spoke placement matches the chosen spacing. The same code also carries casts that convert values to the types they already have. The wider cleanup is removing these, and this file should be brought in line with it.

In the step calculation, the snapped value z is cast with (int) before it goes to MathRoutines.DegreesAsRadians or MathRoutines.GradsAsRadians, in all three angular unit branches. If z is a floating-point value, which the cast suggests, anything after the decimal point is dropped. A step of 2.5 becomes 2. A step below one becomes 0, so angleStep is zero. dMaxAmplitudeInner is then computed as Math.Floor((2 * Math.PI) / angleStep), and a zero step turns that into a division by zero instead of a sensible spoke count. Passing z straight through keeps the fractional step. The branch structure stays as it is, and so does the existing note that at least one spoke is kept when the step exceeds a full turn. I should still check that both MathRoutines helpers have double overloads so the call resolves to them.

The other edits in this file change no behaviour. They remove (float) on m_drawCenter.Y when building the PointFloat endpoints, and on m_iAxisThickness when building m_rectAxisLine. Y is probably already a float, and an int converts to float implicitly. I keep the (float) casts on the X sums and on paddingDraw, because those expressions are probably double and still need narrowing. This matches the cast cleanup in the annotation code.

A test should set up an angular axis whose snapped step is fractional, for example between 0 and 1 and between two integers. It should confirm that angleStep equals the converted fractional value, that dMaxAmplitudeInner is finite and matches the floor of a full turn divided by that step, and that whole-number steps give the same spoke counts as before.